When a member note is sent by e-mail under Mono, the line breaks in the note's detail are lost in the message body, because they are not encoded as %0D%0A. Multi-line notes should keep their breaks in the mail body on Mono the same way they do on Windows.

The code builds a mailto-style body for the selected row of dgvMemberNote. It appends NoteTitle and a blank line, then takes NoteDetail when it is not DBNull. Only vbCrLf pairs are replaced with %0D%0A, and a lone CR or LF passes through unchanged. Under Mono the memo box stores bare LF line breaks, so nothing in the text matches vbCrLf and the breaks are never encoded.

I want to normalise the text to CR LF before the Replace, through a shared helper like Utility.Lf_To_CrLf. I do not want to add a second Replace on vbLf, because that would match the LF inside an existing CR LF pair and encode it twice. The helper still needs a look to confirm it leaves existing CR LF pairs alone and turns only bare LF into CR LF. A test should feed in text with LF breaks, text with CR LF breaks and a mix of both, and check that each break comes out as exactly one %0D%0A.